Several methods in the menu script have parameter and local names that say nothing about what they hold. Examples are single letters like p, q and w, and a local called GetDifficulty that reads like a method. This makes the menu's single-player start, multiplayer version check and room callbacks hard to follow and easy to misuse. Rename these to descriptive names so each name tells the reader what it carries. Behaviour must stay exactly the same: same calls, same panel moves, same conditions. This is a readability clean-up that goes with similar renames in the multiplayer scripts.

The menu class has a few handlers whose names hide their meaning. In the single-player start, the integer parsed from DifficultySP.centeredObject.name is stored in a local called GetDifficulty and then cast to GameSystem.DifficultyEnum. The name looks like a method call. OnMultiplayer and OnCheckVersion take a GameObject named p alongside panel and menu. Reading OnCheckVersion, p is the object moved to Vector3.zero when BundleVersion is less than ServerVersion, so it is the update prompt. OnInvitationLoading and OnQuickMatchLeft take a bool w. OnLoadLevel and OnShowWaitingUI take a GPGRoom q and a GPGRoomUpdateStatus w.

My renames are Difficulty for the local, updatePanel for p, and room and status for the GPG callback arguments. For the bools I pick names that match how each one is tested. OnInvitationLoading only shows the "Loading..." banner and moves MultiplayerPanel away when w is true, so I call it accepted. OnQuickMatchLeft restores MultiplayerPanel and hides the banner when w is false, so I read w as whether a match started and call it started. That meaning is my inference from the branch. The real semantics come from the GPG event that invokes it and still need a check. I rename rather than restructure so the control flow stays identical.

Edge cases are few, because parameter names in C# do not affect delegate binding or event subscription. These handlers are probably wired as method groups to GPG events, so the signatures' types and order must not change, and they don't. OnMultiplayer is public and takes GameObjects, so it is probably invoked from an NGUI event in the scene. Unity serializes the method name and argument objects, not the parameter names, so renaming p should not break that. It is worth a quick look anyway. Inside OnMultiplayer the StartCoroutine call must pass the renamed argument through. OnLoadLevel and OnShowWaitingUI never use their arguments, so those renames are cosmetic.

The same clean-up touches other scripts. In MultiplayerSystem the locals currently called name become text. In MultiplayerMessage, gameObject becomes ChatLine, because the current local shadows the component's own gameObject property. PagesSystem's local Player becomes Participant. DeadCamera's loop index I becomes i. Page's field name, which hides Object.name, becomes PageName. FriendSystem's local Move clashes with the Move field, which is why it currently needs this.Move, so the local becomes Json.

There is no new behaviour to test, so testing is a regression check. The project must compile. The single-player start must still pass the centered difficulty through. OnCheckVersion must still show the update panel only when the bundle version is below the server version, and the main panel otherwise. Invitation and quick-match callbacks must still move MultiplayerPanel and show or hide the banner under the same conditions. A manual pass through the menu and a multiplayer join is the practical check.